The option trader analyzer panel is out of step with the option trader's paper book. It still subscribes to the old position events and asks for a positions list, while the manager now publishes paper events and keeps its papers as a list. As a result, the analyzer's chart does not follow the book. It should redraw when a paper is added, when an edited paper is re-announced, when quotes move a paper, and when the book refreshes. It should also plot exactly the papers the book offers for analysis.

Today the analyzer control wires four handlers in its constructor and unwires them in its teardown: OnPositionAdded, OnPositionUpdated, OnPositionsRefreshed and OnPaperChanged. They hang off PositionAdded, PositionUpdated, PositionsRefreshed and PaperChanged on OptionsTraderManager. The chart update pulls a List<Paper> from GetPositions() before handing it to the chart controller's Calculations.Update and to GetChartData. The manager's surface now speaks the paper book's vocabulary: PaperAdded, PaperChanged, PaperUpdated and Refreshed, plus a list of the papers it offers for analysis.

The naming trap is PaperChanged. In the book, AddPaperChangedHandler subscribes to PaperUpdated with a PaperQuoteHandler, so PaperUpdated is the quote-driven notice. That one belongs to OnPaperChanged. The book's own PaperChanged is most likely what RaisePaperChanged fires when a chain-row edit comes back as Modified, so it takes the place of the old PositionUpdated and goes to OnPositionUpdated. PaperAdded replaces PositionAdded, and Refreshed replaces PositionsRefreshed. I keep the handler methods as they are and change only what they attach to. The signatures still need a look: OnPositionAdded against PaperHandler, OnPaperChanged against PaperQuoteHandler, and OnPositionsRefreshed against the refresh delegate.

For the chart data I read AnalyzablePapers instead of calling a method. It is probably a list separate from ActivePapers, so I need to confirm it is never null before Calculations.Update sees it. The bare name Paper has to resolve to Trading.Orders.PaperOrder, so I add a using alias beside the existing OptionTrader one. The chain control and the info control get the same alias. The teardown must mirror the constructor exactly. If PaperChanged and PaperUpdated were crossed in only one place, a handler would outlive the control after optionTrader is nulled.

A test should pin down the routing. Adding a paper fires OnPositionAdded once. A Modified change through the chain-row path fires OnPositionUpdated. A quote update fires OnPaperChanged. A refresh fires OnPositionsRefreshed. After disposal, none of them fire. The chart should receive the same papers the book exposes for analysis.